Search treats whatever the user types as a raw full-text query, so everyday input like a hyphenated word or a stray quote can fail or behave oddly. Typing plain words should just work: every word must match, and the last, possibly unfinished word should match as a prefix, for search-as-you-type.

Today `SearchCriteria.Text` is documented as an FTS5 query string and is probably handed to MATCH almost unchanged. That means FTS5 operators, quotes, hyphens and column prefixes in the user's words get interpreted as syntax. The fix belongs where the query is built: split the text on whitespace, quote each word as a literal token, AND them together, and put a prefix marker on the last word so "fatura mens" finds "fatura mensal". I would rather escape the words than try to validate the user's FTS5 syntax, because users never meant to write FTS5. The edge cases are empty or whitespace-only text (no MATCH at all), embedded double quotes (double them), and a single word (prefix only).

I am also updating the doc comment to list the indexed fields: subject, sender, recipients, body and attachment names. `DeletedFilter.Hide` is probably being renamed to `Exclude`, so this default has to follow, and every other caller needs a look. Tests should pin down the prefix match on the last word, that punctuation and quotes in the input do not throw, and that a default `SearchCriteria` still leaves out soft-deleted messages.